The RALRANORNotificationGroup form class does not build as it stands. Its code refers to the form's data sources (the notification group and its lines) and to several nested controls: the recruitment-step checkboxes, the line target and target-assignee controls, and the insert button. The class has no member fields for any of these. The form needs to compile and open again, with these data sources and controls reachable from the form's methods, as in the sibling forms.

The form class is a partial FormRun whose nested types already exist. These include a notification group data source type, a lines data source type with the unclear name qi, a series of RecruitmentStep controls (Common, App, Tasks, Qs, Personnel, Administration, PayrollTransations, Course), the SDSNotificationGroupLines_LineTarget and LineTargetAssignee controls, and an InsertButton. The class itself declares no fields that hold instances of them. I expect __InitMember and other methods in the partial class use fields by specific names, so the compiler cannot resolve them. That still needs a look against the rest of the class.

The fix I'm going with is private fields on the form class, one per data source and control, typed as the nested classes. The alternative the code hints at is looking controls up by name at runtime. That would throw away the strong typing the nested classes already give and would not fix call sites that expect fields. The field names have to match what the existing code uses exactly, however odd they look (cdw through ceg). Renaming them to something readable would just move the break elsewhere. Type references can stay partly qualified, since RALRANORNotificationGroup.X resolves inside the Forms namespace the same as the fully qualified form.

Other forms such as LanneNexSetup, JalroVik_ARB_B2BLines and MeltaVexInterviewAssessment need the same kind of declarations, and some also need explicit casts, so this is one part of a broader build repair. A test should pin down that the project compiles. It should also check that opening the form gives non-null data sources and controls, so that toggling a recruitment-step checkbox or using the insert button does not fail on an unset field.